When the setup window decides to close during startup, it keeps going. If InstallOnDemand is running, or ran less than 1.5 minutes ago, the window asks to close but still runs the rest of startup. If the user cancels the "close Noah" or "Inspire running" prompt, the prompts keep reappearing even after the window has closed. A cancel confirmed while the window is already closing can also trigger a second close request. Once the window has actually closed, startup should stop cleanly, with no more prompts or work and no nested close.

Right now the startup handler treats `this.Close()` as if it ended the handler. It doesn't. In the InstallOnDemand branch it sets `iodRunning` and calls Close, then falls through into hardware acceleration, the Noah and Inspire prompts, and the rest of setup. `NoahRunningPrompt` loops `while ( IsRunning( "Noah" ) && this.majorVersion > 5 )`. When the user answers no, it calls Close and loops again, so the user is asked again about a window that may already be gone. The Inspire prompt works the same way. The existing comments even describe this fall-through.

In the InstallOnDemand case I can simply return after Close. That branch exists only to shut the window, and `iodRunning` probably makes `OnClosing` skip the cancel prompt, so nothing useful follows. The prompt loops are different. `OnClosing` can veto the close for exit code -10, and then the window stays open and asking again is correct. So I need to check whether the window really closed, not just whether Close was called. The simplest reliable test is whether the window's `WindowInteropHelper` handle is `IntPtr.Zero` after Close returns. That holds once a close has gone through and stays non-zero if it was cancelled. I'll put that check in a small helper. I'll use it inside both loops right after Close, and also in the startup handler after `NoahRunningPrompt` and `InspireRunningPrompt`, so a close inside either one stops the next prompt and `OldPatientBaseWarningPrompt` from running. Keeping my own "close requested" flag would be wrong here, because it would also stop the loop when the close was vetoed.

The second problem is reentrancy. `CancelAccepted` sets `ExitCode = 1602` and calls Close. If that runs while `OnClosing` is already in progress, it asks to close a window that is in the middle of closing. WPF probably rejects that or behaves oddly. I'll set a field to true at the start of `OnClosing` and clear it in a `finally`, so it resets even when the handler wraps an error in `SilentException`. `CancelAccepted` will skip Close while the field is set. The exit code is still set in that case, so the outcome the user sees doesn't change.

Edge cases: a vetoed close must leave the loops running as before. If Noah exits between prompts, the loop ends normally and the handle check is never reached. The `finally` has to run on both the normal path and the rethrow path. I still need to confirm whether `iodRunning` always leads to a close that is not cancelled, because the unconditional return assumes nothing after it matters in that case.

Tests should cover these cases. With InstallOnDemand reported running, none of the later startup steps should run. Cancelling the Noah prompt when the close goes through should show no further prompt, and the Inspire and patient-base prompts should not appear. When `OnClosing` vetoes the close, the prompt should show again. `CancelAccepted` called from inside `OnClosing` should set 1602 without calling Close again, and the flag should be clear afterward even if `OnClosing` threw.